The minimum readable pane width, the page padding rule (18 up to 800 wide, 28 above) and horizontal-margin sums are hand-coded in several places, so the panes and pages drift apart on narrow windows. There should be one shared source for these layout values, so every page pads and sizes its reading panes the same way.

ResponsiveLayout already holds the shared responsive helpers, such as BoundDialog. The padding rule of 18 up to a width of 800 and 28 above is probably repeated in page code, and so is the narrowest width a reading pane gets, along with sums of a thickness's left and right. When one copy changes and the others don't, panes end up laid out differently. I'll add to ResponsiveLayout a MinReadablePaneWidth of 320, PagePadding(width) using width<=800 so the boundary at exactly 800 keeps 18, Horizontal(thickness) for Left+Right, and PaneLeading(pane, minimum), which returns the smaller of the minimum and the ScrollViewer's ViewportWidth.

The key edge case is a viewport narrower than the minimum. The bound then shrinks to the viewport, so content doesn't get forced wider than the visible area. A viewport width of 0 before layout probably gives 0, which callers need to tolerate. I still need to check every call site that hand-codes these values and switch it over. Tests should pin the result at 800 and just above it, and check PaneLeading with viewports below and above 320.